Saved run configurations can only be imported through the wizard and main window today. Users want to run DTW with a saved configuration on the command line, so that it imports unattended and returns an exit code showing whether every record went in.

The log management module, modLogMgt, sits at the top level with only `using DTW;`. It holds the clsLog instance and an indicator, but it has no names for how the detailed log is browsed, and none for the run modes stored in a run's CUMMode. The new silent path through LoadObject3 writes ModeStatus into the log, and ItemTransferType's comment says modLogMgt.WIZ_OPTION reads it. So this module needs that enum, along with LOADING_LOG for the detailed log's filters and navigation. I am putting the module inside namespace DTW, as ModMap and ModLoadSub already are, so those types resolve as DTW members without extra qualification.

WIZ_OPTION lists add modes before update modes, matching the comment on ItemTransferType. I still need to check how the log viewer maps the CUMMode integers onto these names, since ItemTransferType has seven values and WIZ_OPTION has only four. A test should run a saved configuration in add mode and in update mode, then check that the logged CUMMode reads back as the right option.